The connection-mode dropdown (USB or WiFi) does nothing when changed. Choosing WiFi should switch the selected phone to adb over its Wi-Fi address, and choosing USB should switch it back. The choice should also be remembered between sessions, so users can work without a cable.

Right now combConnectionMode_SelectionChanged is an empty handler, so picking a mode is ignored and the selection is lost when the app closes. I save SelectedIndex into AppSettings.Default.AdbConnectionMode at the top of the handler, probably a new setting that still needs checking in the settings definition, and call Save(). I do this before anything else so the choice is kept even when adb is still null during startup. In that case I return right after saving, because there is no device to talk to yet.

For WiFi (index 1) I read the phone's address with "shell getprop dhcp.wlan0.ipaddress" and trim it. Then I run "tcpip 5555" and "connect address:5555". For USB I run "usb". That property may be empty on some phones, and then the connect has no address; I'm not guarding against that yet. Whatever restores the saved index at startup needs a look, because setting the index may fire this handler before adb exists, which the null guard covers. A test should pin down that the setting is saved both with and without adb, and that each index sends the matching commands.